The pivot layout code that builds and lays out axis trees calls its helpers through single-letter method names. On the axis tree these are a() and b(level), and on the cell node they are j(), l(), n(level), m() and i(). The only way to know what each does is to open its definition or read a long summary comment that maps letters to meanings. This makes the build, sort and refresh paths hard to follow and easy to get wrong when someone edits them. The helpers should carry descriptive names that say what they do, with behaviour left exactly as it is.

When the pivot table builds an axis, BuildAxisTree fills the leaves' records and then calls root.j() to gather records up the tree, l() to link parents, n(-1) to number levels, and m() to fill nodes that were added after gathering. When tree.d is at least 0, it also calls i() to insert the data-field level. The refresh paths then take RowAxis.a() and ColumnAxis.a() as the row and column items. The group-sort code calls j() again after reordering children, and value sorting walks axis.b(level - 1) to reach parent nodes. All of this works, but the names say nothing, and the class summaries have to spell the letters out. I want names that read like the summaries: GetLines, GetLevelNodes, GatherRecords, LinkParents, NumberLevels, FillEmptyRecords and InsertDataLevel.

This is a pure rename. I am not changing the order of the calls, their arguments (NumberLevels keeps -1 at the root), or the tree.d >= 0 guard around the data-level insert. I could add new well-named wrappers and leave the letter methods in place, but that keeps two spellings alive, so I will rename the methods themselves. I am leaving the fields (o, p, cf, lru, d, e) alone. Renaming them would touch far more code, and that is a separate step.

Other things have to change at the same time. The recursive calls inside the node class must use the new names. The doc comments and cref references that name a, b, j and the others must be updated. Any other caller in the project still needs a look, because a missed call site will fail to compile rather than misbehave. A test should check that rowItems and colItems, and value-sorted order, come out the same before and after the rename. It should cover a table with calculated items and one with data fields on an axis.